The fish catch protocol no longer compiles against the current enumerations. Its header buttons pass a fish category value that the category enum does not offer under that name. These buttons add a normal, negative, not-mapped or fish bycatch observation. All four should again raise the add-observation event with the fish category, so the protocol builds and fish entries stay classified correctly.

In the header-button handler of Fischkataster_Fangprotokoll, four cases raise AddBeobachtungClick with ID_Kategorie set to eKategorie.Fisch. Those four are the plain, the negative, the not-mapped and the fish-bycatch observation. The invertebrate bycatch case already uses eKategorie.Wirbellose and needs no change. The shared enum now probably names the fish member eKategorie.Fische, so the old reference fails. This fits neighbouring code, which also catches up with renamed library members: clsEnums.eAddInType.Unbekannt, FilterTextBox.eType.DropDown, and calls now qualified as BaseClasses.clsGlobalFunctions. I swap the member name in those four calls and leave every boolean argument and the IsBeifang values exactly as they are.

I choose not to add an alias named Fisch back into the enum. That would hide the rename and keep two names for one category. The value behind the name matters, though. I should check that Fische carries the same numeric ID the database uses for fish; the new data test inserts species with ID_Kategorie 1. Other uses of eKategorie.Fisch across the project still need a search. A test, if any, should confirm that each fish button raises the event with the fish category, and that the invertebrate button still uses Wirbellose.